If the object selection form is closed while an AOT refresh is still running, the refresh should wind down without raising an error. Today closing mid-refresh disposes the AOT cache that the background worker is still using, which can throw on the UI thread. The form should stop the refresh and clean up once the worker has actually finished.

At present Form1_Closing disposes m_clsAOTCache and sets it to null whenever it is non-null. It does not check whether backgroundWorker1 is still running a refresh. The worker can then touch a disposed or null cache, and its completion handler may also try to update UI on a form that has closed. Either one probably surfaces as an exception through Application.ThreadException. The fix is for closing to only request cancellation with CancelAsync while the worker is busy, and to leave the cache alone. Then, in backgroundWorker1_RunWorkerCompleted, when the form is no longer Visible, I call Form1_Closing again so the cache is disposed once the worker has let go of it, and skip the UI updates. Waiting or blocking inside the closing handler would freeze the UI, so this deferred disposal seems the better route. The completion path has to tolerate a null FormClosingEventArgs.

The test starts a refresh through the RefreshAOT button, closes the form at once, and pumps DoEvents until backgroundWorker1 (read by reflection) is idle or a time limit runs out. It then asserts that the worker finished and that no thread exception was raised.